Importing a CSV fails when a quoted field contains two commas in a row, for example a company name written as "A,,B". Rows like that should load normally, with the field kept exactly as written, both commas included. Addresses and company names with doubled commas do occur in real exports, so they should not break the import.

The reader splits each line on commas. It then glues the pieces of a quoted field back together, checking whether the current piece ends in a double quote and whether the quote count so far is even. That check reads the last character with `splitData[indexsplit][splitData[indexsplit].Length - 1]`. A field like "A,,B" splits into a piece that is completely empty, the one between the two commas. For that piece the index is -1, so the check throws instead of just saying "not finished yet, keep joining". A single comma never produces an empty middle piece, which is probably why this has not come up before.

I will replace the indexing with an ordinal `EndsWith("\"")`. An empty piece then returns false and the joining simply continues. I prefer this to adding a separate length guard because it keeps the condition a single readable test and leaves the quote-count logic alone. For the test, I will add a row with "A,,B" to the existing quoted-fields case. It should assert that the row count goes up by one and that the field comes back as "A,,B" with the other columns intact.